QueryTree does not build a real tree. Every parent gets the same children, namely whatever rows childrenPredicate matches, or the whole set if it is null, and those children are never expanded further. Each parent should instead get only the rows that point at it, with childrenPredicate narrowing them, and the query should recurse down to the leaves.

Today, when QueryTree finds a property named "children" (compared case-insensitively), it calls itself with childrenPredicate and a predicate that is always false. Nothing links that query to the current item. Every parent therefore gets an identical list, and because the recursive call receives `_ => false` for its children, the tree stops at two levels. The fix is to build the child filter from the model rather than from a convention on names. The foreign key comes from `etlROContext.Model.FindEntityType(t).FindNavigation(prop.Name).ForeignKey`. The filter is an expression that compares the child's first FK property to a constant holding the parent's principal-key value, typed to the FK's CLR type so that a nullable `ParentCode` still compares. If childrenPredicate is set, it is invoked on the same parameter and combined with AndAlso. The recursive call passes no children predicate, so each level below the first uses only the parent link.

I read only the first property of each key, so composite keys are not handled. This expands the tree one parent at a time and issues one query per node, so it probably needs a look on deep trees. The test should check that 101 and 102 each get their own child, that a leaf has empty Children, and that a childrenPredicate excluding 101003 leaves 102 with no children.